When the procedure loads a customer's own child door BOM details (the rows flagged with ISCustomerFirstAdd = 1) into @temp, the first column gets the wrong identifier. Those rows should carry their child door BOM header ID, so that later steps link them to the right header.

The select that feeds @temp reads from MMChildBOMDoorDetail d, along with n for NCodeName. For the first column of the insert list it takes d.ChildBOMDoorDetailID. Every other value comes from the detail row, from n, or is a constant (1 as ISCustomerFirstAdd, 0 as ChildBOMHeaderID). The first target column sits above the visible part of the column list, and from how it is used it probably expects the header's ID, not the per-line detail key. Passing the detail ID means any later join or grouping on that column probably finds nothing or matches the wrong header.

The fix is to select d.ChildBOMDoorHeaderID in that spot. I don't plan to rename or retype the @temp column, because other code that fills or reads it probably already treats it as a header ID. One edge case follows from this. Several detail rows under one header will now share the same value in that column. So I still need to check whether later code treats it as unique per row, or relies on RowIndex or DetailIndex to tell rows apart. A test should use a child door BOM header with several detail rows. It should check that each @temp row carries the header ID and that the final BOM output links those rows to the correct header.